In the new-mode answer dialog, the field that tracks which step text is on screen is called `startIndex`. It actually holds the current step: it starts at 0, moves forward, and wraps back to 0. The name misleads anyone reading or changing the stepping logic. The field should get a name that says what it holds, with no change in behaviour.

NewModeAnswerDialog keeps a private int `startIndex`. It sets it to 0 each time the dialog opens and uses it to pick the string from `dialogContext.LevelInfo.AnswerText` that `SetAnswerText` shows. When `answerController.nextAnswer()` returns true, it increments the field and wraps it to 0 once it reaches `AnswerText.Length`. So the field is the current step position, not a start. The same loose naming shows up elsewhere: AnswerController has its own `startIndex`, plus names like `passedNumber`, `ass`, `node1`, `_LFile`, `_enu` and the `IsFileExit` typo. I'm renaming all of these as one cleanup pass. In this file I'm choosing `stepIndex`, because the dialog's comments already describe it as the step index. AnswerController's field becomes `currentIndex`. Giving the two fields different names also makes clear they are separate counters that only stay in sync because they advance together.

The field is private, so this is a rename inside the file. Its four uses are the reset in Show, the bounds check and array read in SetAnswerText, and the increment-and-wrap in the next-button path. Comparisons, wrap points and the reset stay exactly as they are. The `IsFileExit` rename is public, so its callers still need a look. Tests should confirm the existing behaviour: the first text shows on open, each successful next advances by one, and the index wraps to the first text after the last.